The call ID control on the MDC conventional hot list wires its constraints through explicit casts to ListItemStateConstraint and StateConstraint. These casts are noisy and can hide a mismatch between the constraint and the property it is assigned to. The assignments should rely on the constraint's real type and fail at compile time if it is wrong.

Right now uclMDCCnvHotList_CallID_A00047 gets IsIndexValid from UclHotListConstraints.conMDCHotListCallIDIsValid cast to ListItemStateConstraint. It gets IsApplicable from ConMDCContactAliasIsNotUnassigned cast to StateConstraint. If those members already have the types the properties expect, the casts add nothing. They also turn a type check into a possible runtime conversion, which hides mistakes. I plan to drop both casts and assign the members directly, so the compiler checks the match. Behaviour stays the same: the call ID is valid per the hot-list constraint and applies only once a contact alias is assigned.

I still need to confirm that the declarations in UclHotListConstraints have exactly those types. If they are declared more loosely, they need retyping, and that is probably part of the other changes. Other controls that use similar casts should be checked too. A test should build the control and check that both delegates are attached and return the same results as before for an unassigned alias and an assigned one.